In HeroControl, SetPreviewCharacterToDungeon names its parameter `transform`. That shadows the MonoBehaviour's own `transform` property, so a reader cannot tell whether the hero's transform or the given parent is meant. Rename it so the method clearly attaches the preview character to the passed-in parent. Behavior must not change.

Inside SetPreviewCharacterToDungeon, the parameter `transform` hides the component's inherited `transform` property. Every use in the body already means the argument: it goes to stats.CreatePreviewCharacter with 0.34f and 0, and it is the target of previewCharacter.transform.SetParent. So the code works, but it reads as if it might be touching the hero's own transform, and any later edit meant to use the component's transform would silently get the argument instead. `previewCharacter.transform` is a member access on another object, so it is not affected.

Renaming the parameter to `parent` says what the argument is for and stops the shadowing. I only need to update the two places that use it inside the method. Positional callers are unaffected. Any caller that passes it by name, as `transform:`, would break, so that is worth a quick search. A test should confirm the preview character still ends up parented to the argument with scale 0.34 and zero local position and rotation.